The event list's "current camera" filter never follows jump to video. When a camera is put on screen, the list keeps filtering against the old camera. The wanted outcome is that putting a camera on screen makes it the current camera and re-applies the filter right away, so the list matches what the operator is looking at.

Today the view model's constructor wires up its commands and starts Init without awaiting it. Nothing in it reacts when the PDK service's ShowVideo calls SetOnScreenDataSource on the playback controller. The filter probably reads Utils.I.CurrentDataSourceId, and nothing updates that value on a jump, so the filter stays stale. Having the service poke the view model directly would couple the two. The project already uses Prism's event aggregator and has an EvviNo.Events namespace, so I'll add a DataSourceChangedEvent carrying the id. ShowVideo publishes it right after SetOnScreenDataSource, before the three-second wait for the bounding box. The view model subscribes in its constructor.

The handler sets CurrentDataSourceId, refreshes EventListCollection so the filter re-runs, and calls RaiseCanExecuteChanged, since command availability may depend on the current camera. It probably needs to run on the UI thread, so I should check which thread ShowVideo is called from. A test should start the plugin, subscribe, call ShowVideo("camera-2", null) without awaiting the delay, and assert that "camera-2" was announced.